The copy and XML-reading code in the API types is hard to follow because its local variables have vague or misleading names. In the MachineData copy method, the source record is just `c`. In the devices reader, the XML root attribute is also called `c`. In the software reader, it is `rootAttr0`. Sibling types have the same problem, such as a flag named `exactMatch` that actually means an ID was rejected. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same. The point is that anyone reviewing the copy semantics or the parsing can read them without decoding names.

MachineData's copy method casts its argument to MachineData and stores it in a local called `c`. It copies the Devices and Software lists only when the source list is non-null. Each copy is a new list that shares the item objects with the source. MachineHeuristics is cloned rather than shared. The six backing fields, from `_Manufacturer` through `_OperatingSystem`, are assigned directly. In ReadXmlItem, the devices case builds an XmlRootAttribute for "device" in APIBase.NS and also calls it `c`. The software case builds one for "software" called `rootAttr0`. Both readers compare the element name ignoring case and hand any other child to base.ReadXmlItem. They skip null items.

Nothing here is functionally broken. The problem is readability. The same letter `c` means a whole source record in one method and an XML root attribute in another. That makes it easy to confuse which object a line touches. `rootAttr0` carries a numeric suffix that means nothing. The comments around these spots explain subtle behaviour: shared device items, cloned heuristics, and replacing rather than appending the list. Those comments are only useful if the names they sit next to are clear.

I'll rename the source record to `fromData`, since it is the thing being copied from. The root attributes become `deviceRoot` and `softwareRoot`, matching the element each one names. I'm deliberately keeping the change to local names only. I could also restructure the copy into a helper, or pull the near-duplicate device and software readers into a generic method. That would touch behaviour-bearing code in a pass meant to be purely cosmetic. The same approach applies to the related types. MachineHeuristics gets `fromHeuristics` and `modelRoot`. The junction list in the ManProdMod comparison is misnamed `excludedMMs` when it holds matched items, so it becomes `junctionMMs`. The hardware-ID filter's `exactMatch` becomes `rejected`, because it is set when a reject regex matches. The generic `strings` and `items` lists become `hardwareIDs` and `compatibleIDs`.

I need to watch a few edge cases. The new names live inside delegates that also have a parameter `obj` and a local `item`, so nothing must shadow or collide with them. In the device class, the local `hardwareIDs` must not clash with the `hardwareIDs` parameter of the filter method. They are in different methods, so that's fine, and it is distinct from the `HardwareIDs` property by case. The `this.Devices`/`Devices` and `Software` member references have to stay pointing at the members, not at any renamed local. Every use of a renamed variable must be updated, including the final `return` in GetJunctionManProdMods and the `Count` comparison in its caller.

Since the intent is zero behaviour change, the existing tests should pass untouched. If coverage is thin, a test should pin down several things. A copy from a source with null Devices leaves the target's list in place. Copied device items are the same references, while MachineHeuristics is a distinct clone. Reading a devices element with mixed-case "Device" children and a stray child yields only the device items. Reading a second devices element replaces the earlier list.